The level-complete screen scores and advances the wrong level. Finishing a level that is at or beyond the unlock frontier scores the next level's target instead of the one just played, and every tap anywhere on the screen bumps the current level number, so Next can skip levels. Completing a level should unlock the next one, score the level just finished, and move on only when Next is pressed.

Right now, in the unlock check, when SelectLevel.LevelNum is at least the saved LevelsUnlocked, the code increments LevelNum itself and then saves it. Later, Menu.LevelScore is read from TargetLevelScore[LevelNum-1], and a comment even admits this uses the already-incremented value. So the player is scored against the next level's target, and on level 10 the index goes out of range. Separately, MovementControl increments LevelNum at the top, before any button test. A miss-tap, or a tap on Fb, still advances the level, and by the time Next is pressed Loading.levelName can point several levels ahead.

The fix is to stop changing the shared LevelNum in both places. The unlock should save LevelNum + 1 while LevelNum stays unchanged, so the score lookup refers to the level just played. The increment should move inside the Nextbtn branch, just before Loading.levelName is built. I could copy LevelNum into a local and keep the early increment, but other screens read SelectLevel.LevelNum, so leaving it alone until Next is cleaner. A replay of an earlier level still leaves the saved count alone because the guard is unchanged. A test should load level 3 with 3 unlocked and check that the score reads 500, LevelsUnlocked becomes 4, and LevelNum stays 3 through stray taps and Fb. Pressing Next should give LevelNum 4 and "Level4".